Each scene's builder carries its own copy of the same button and label helpers, and the copies have already drifted apart. In the level scene, whether a button's caption is translated depends on its object name happening to parse as a word. Its highlight setup also differs from the one the home and shop scenes use. I want the level scene to build its buttons, labels and lit buttons the same way the other scenes do. Translated captions should be chosen on purpose, so a rename can't quietly change what players see, and a fix to one scene should apply to all.

Today the level builder has three private helpers. LevelButton strips "Button" from the object name to get the caption, always puts SimpleButtonComponent and UIAudioModule in front of the caller's components, and calls Build.Button. If the stripped caption parses as a WordNames value through Enum.TryParse, it then finds the child named name + "Label" and adds a UITextComponent with that word. LevelLabel makes a Text and adds a UITextComponent with only _textContent set. LevelLit adds UIHeilightModule and UiHeilightComponent after the fact, sets both families, and sets the ObjectName on an existing UISpriteComponrt.

The real trouble is the TryParse. Whether a caption is localized depends on the object's name, not on intent. The home and shop builders solve the same problem with their own HomeButton, HomeLabel and HomeLit, where the word is passed in explicitly. Those are moving into Build as Label, WordButton and Lit, and the level builder should use them rather than keep a third variant.

I'll map each call by hand instead of keeping a thin LevelButton wrapper over the shared code. Next, Replay, Home, Refill and Resume become WordButton with their WordNames. Pause, LevelMessage, Blacksmith, EarnByVideo, Warning and Arrow stay plain Build.Button with their literal captions. Because I'm choosing each one, I need to check whether any of those literal captions currently does parse as a WordNames value; if one does, that button is translated today and would stop being translated. LevelLabel becomes Build.Label with WordNames.None, so the points text keeps "0" and the arrow name and installed count start empty. One difference: Label also writes _wordName, where the old button path set the public WordName property. It's probably equivalent, but I'll confirm the setter does nothing beyond storing the value.

The lit buttons need the most care. Lit puts UISpriteComponrt, UIHeilightModule, UiHeilightComponent and UIAudioModule ahead of the other components, so the highlight parts now come from the type list instead of being added afterward. That changes the order of components and may change what Awake sees, so I'll check that none of them depends on a sibling added later. I also need to look at whether Build.Button already adds a UISpriteComponrt itself; if so, Lit would add a second one. For NextButton, WordButton sets the MainButton sprite because a UISpriteComponrt is present, but nothing sets its family, where the old code set Orphan. I need to check that Orphan is the default for both the module's uiFamily and the component's CompoUI, or else set it. ArrowButton goes through plain Build.Button, so I set its Level_LoadedArrow_Button sprite and ArrowFamily on both highlight parts explicitly.

Once the three helpers are gone, I'll check whether any using directives in this file are now unused. The System.Linq usage stays for the exit windows' Select. The other scene builders are switching to the same Build calls at the same time.

A test should build the level canvas and pin down several things. Every word button should have a name + "Label" child whose UITextComponent carries the expected WordNames value, and the literal-caption buttons should keep their text. NextButton should have the MainButton sprite and the Orphan family. ArrowButton should have its loaded-arrow sprite and ArrowFamily on both the module and the component. Each button should have exactly one UIAudioModule and one UISpriteComponrt. The points label should read "0" with WordNames.None. The refill window should still be wired to both the RefillButton and the WarningButton.